When Chartboost has no interstitial for a location, the game falls back to the AdMob interstitial, but this fallback misbehaves across screens. Handlers registered by earlier screens stay on Chartboost's events, so one failure can show the AdMob interstitial more than once. The fallback also appears to fire on the main menu before the AdMob interstitial has finished loading. Each Chartboost failure should show at most one AdMob interstitial, only when one is loaded, no matter how many screens have been visited. Showing it twice is a poor player experience and inflates ad impressions.

Today the first frame of the main menu prints "no interstitial at Main Menu" and the same frame also prints that the AdMob interstitial was shown and closed, and the current test accepts that. The AdMob interstitial is only requested on that frame, though, so it cannot really be ready yet. I think the fallback shows without checking whether it is loaded. The bigger problem is that each screen's ad setup probably subscribes its own handler to Chartboost's static failure event and never removes it. By the game screen, the main menu's handler is still attached, so one "no interstitial at Game Screen" failure runs the fallback once per subscriber.

The code suggests two ways to fix this. One is to unsubscribe in each screen's teardown. That depends on every scene unloading cleanly, and it is easy to miss a path. I would rather make the fallback idempotent per failure. The shared AdMob interstitial is the single resource, so the show path should only proceed when `IsLoaded()` is true, and a show should consume the loaded state until the next load. With that, any extra handlers find nothing to show. I also need to check that the reload after a show still happens, so the quit screen has an ad ready later. The banner and interstitial must stay the same instances across screens, which the test already checks with `Assert.Same`.

Edge cases include a failure that arrives before the first load completes, which should show nothing instead of failing quietly or counting a phantom show. Another is two handlers racing on the same frame. A third is the quit flow after Escape, which must still show exactly one ad and leave `Chartboost.hasInterstitial(CBLocation.Quit)` true.

The test should count occurrences of the "shown and closed" message instead of checking that it appears at all. Zero on the main menu's first frame, with the interstitial not loaded; loaded one step later. Exactly one on the game screen, after which it is no longer loaded. Exactly one again at quit. A small helper that loads a scene, steps, applies the ads, and captures the next frame's output keeps those screen transitions readable.